Every ad load path across the interstitial and video adapters gets its fresh request id from a helper class whose name, SYQLwUCO, says nothing about what it is. Anyone reading or changing the load, show, click and failure reporting has to look it up before trusting the id logic. We want these call sites to go through a clearly named shared SDK utility, so the code reads plainly. Request-id behaviour and the analytics it feeds must stay exactly as they are.

Right now every load method in this adapter calls ATInterstitialAd.Instance.loadInterstitialAd. It then takes a new id from SYQLwUCO.XhwGuMuA(), stores it in requestId and in adInfo.QeBdzKX1, and passes it to Y3dBokX0.cVQbkyWb for the load-request report. The other adapters do the same: the Bigo interstitial, the bid-floor interstitial and the video ad. The trouble is only readability. The holder class's name gives no hint that it is a general SDK helper. So I am pointing every call at SdkUtils.XhwGuMuA() and leaving the method name alone, since only the owning class is in question. Keeping the method name makes this a mechanical swap, with no chance of changing how ids are made.

The order stays as it is. The id is assigned after the load call and before the report, and the existing comments depend on that. The surrounding arguments also stay the same: the placement, the bidFloor strings and the b.a tags. Because the same call appears in many adapters, every reference across the project has to move together. That includes files I have not opened yet, so I still need to search for any leftover SYQLwUCO.XhwGuMuA uses, or the build breaks. I also need to check that SdkUtils really exposes XhwGuMuA with the same signature. A test should pin down two things: that each load still yields a new, distinct id, and that requestId and adInfo.QeBdzKX1 hold the same value the report receives.